When an enemy is hit and stunned just after firing, it never shoots again once the stun ends, because its shot cycle stays locked. Enemies should resume their normal firing after a stun, while a state-5 interruption still leaves the cycle locked.

WindUpShoot uses isNextEnter as a lock. States 4 and 5 are set from outside and cancel the remaining steps. The early exit frees the lock. After the shot, though, the coroutine waits 0.5 seconds and frees the lock only if the state is neither 4 nor 5. State 4 is probably the stun state set by GetHurt. If the stun lands inside that window, nothing ever sets isNextEnter back to true, and the enemy goes silent for good. I am making only state 5 block the release after the shot, so that path matches the early exit for state 4. I am keeping the state-5 check because that state likely must not re-enter a shot cycle. I also need to fix the summary comment.

Stun handling elsewhere probably still keeps the enemy from firing while it is stunned, but I need to check that. Tests should cover three cases. A shooter hit just after its shot fires nothing during the stun and fires again later. A spread shooter keeps its interval after a stun. A hit during the teleporter's wind-up still cuts the volley and holds the stun.